The project no longer builds, because the label setup in several menus refers to alignment names that the GUI's alignment enums do not define. In this panel that covers the credit and capacity readouts, the deploy, teleport and research buttons with their timer labels, and the tutorial category headers. Other menus have the same problem with alignment and canvas sort names. The menus should compile again and every label should keep the placement it was meant to have: right-aligned readouts, left-aligned button captions, vertically centred text, and centred headers and prompts.

Every label in this panel is created through AddLabel with a vertical alignment, a spacing value, a horizontal alignment and a padding. The readouts for credit and capacity ask for VerticalAlignment.Middle and HorizontalAlignment.Right. The captions and timer labels on the deploy, teleport and research buttons ask for Middle and Left, and so does the category label in the tutorial list. Those member names are what the compiler rejects. One header elsewhere already passes VerticalAlignment.center, which suggests the enums use lowercase names such as center, left and right. I should still open the enum definitions and confirm the exact spelling before touching any call sites.

The cause is a naming mismatch at the call sites, not a flaw in the layout logic. Nothing about positions, widths, colours, fonts or padding has to change. Each argument should map one to one onto the name the enum actually defines: Middle becomes center on the vertical axis, Right becomes right, and Left becomes left. In the other menus, Centered and middle on the horizontal axis both become center. That mapping keeps the readouts flush right, the button captions flush left with their padding of 4, and the text centred vertically in its row, exactly as the code intends today.

I could instead add alias members to the enums so the old spellings keep compiling. I'd rather not. Two names for one value invite drift, and whatever renders labels probably switches on these values, so duplicate entries could collide or confuse it. Fixing the call sites keeps a single vocabulary, and the edit is mechanical.

The edge case to watch is meaning rather than spelling. Mapping horizontal "Centered" and "middle" onto center is only right if horizontal center really means centring on the x axis and not some other mode. I also want to check that the coordinate label elsewhere, which passes only a vertical alignment and a spacing, resolves to the overload I expect once its name changes. The canvas sort names raise a similar question in other menus. Names like baseInt, no, parentAnchor and verticalTransparent have to become vertical, horizontal or none, and choosing among those changes how children are stacked. Each one needs to match how that container already lays out its children. For example, a page wrap that holds side-by-side pages wants horizontal, and a fixed image canvas wants none.

Beyond this file, the same renaming has to happen in every menu that builds labels or canvases with the old names: the tutorial popups, the coordinate readout, the window headers and the profile dialogs. There are probably more of them, and a full build will list them. I'll let the compiler find each remaining reference rather than rely on a search alone.

For verification, the clearest check is that the solution compiles with no unresolved enum members. Beyond that, a quick visual or snapshot check of this panel should confirm a few things. The credit and capacity text still sits against the right edge of the 130-pixel base button. The deploy, teleport and research captions and timers are left-aligned with their small inset. Each tutorial category name is vertically centred in its row. Headers and the "Press [SPACE] to continue" prompt in the other menus should remain horizontally centred.